The broadcast endpoint in this UDP device class has its destination port hard-coded as the literal 6750. The rest of the class uses a named send port. If that port ever changes, broadcasts would still go to the old number and devices would stop answering discovery. The broadcast target should always follow the same send-port setting as the rest of the class.

Today `_epBroadCast` is built as an `IPEndPoint` on `IPAddress.Broadcast` with a bare 6750. That number is a second, silent copy of the port the class sends on. Nothing ties the two together, so a future edit to the send port would leave broadcasts going to a stale destination. I want the field initializer to use the same named send-port value. Because it is a field initializer, it can only use a constant or static member, so the value has to be a compile-time constant or static field in the class. I still need to check that it is declared that way and that its value is 6750, so the current behaviour stays the same. I should also search the project for other uses of the literal 6750 that mean the same port.

While I'm in the file, `GetResponseAliveExCMD` declares `cmd` as null, assigns the result of `CTxUDPCmd.ResponseAliveEx`, and then returns it. Returning the call directly is equivalent. The `FormatException` from `IPAddress.Parse` on a bad `_nic.IP` or `_nic.Gateway` still propagates exactly as before, so callers see no change. A test should pin down that the broadcast endpoint's port equals the send-port value, and that the alive-ex response bytes are the same for a given NIC setup.